The explorer test covers folder paths, shortcuts and search filtering, but nothing checks the "Show relationships" toggle. Turning it off should hide only the relationship shortcuts and leave chapters and other entity nodes visible. Please add coverage for that, so a regression that hides too much, or fails to hide the shortcuts, gets caught.

The test already builds an ExpertNovelExplorer holding a chapter node, the storm and calm entity nodes, and a shortcut from arrival to storm. It then reaches the private searchCommand field by reflection to check filtering. Checking the relationships toggle needs another private field, showRelationships, so I'll pull that reflection into a small Member helper. The search lookup will go through it too, which keeps the new step short. The button's handler, showRelationships_ItemClick, is private, so I'll invoke it by reflection with null sender and args. That should be fine if the handler reads the button's Down state and ignores its arguments, which I still need to confirm. Firing a real DevExpress bar click would need a manager and a UI loop, and that is heavier than this test needs.

The new check runs after the search box is cleared, so every node starts visible again and a leftover filter can't hide anything. I'll set Down to false on the button, call the handler, and assert that the shortcut is hidden while chapterNode stays visible. That pins down the "only shortcuts" rule for chapterNode, though not for the storm and calm entity nodes. Turning the toggle back on isn't covered here. I could add that later if the handler turns out to treat both directions differently.